Model classes hash their list properties by list reference, while Equals compares those lists with SequenceEqual. Two objects that Equals treats as equal can therefore get different hash codes, which breaks their use as dictionary or set keys. Equal objects should hash alike.

Right now GetHashCode mixes in `_ResourceCredentials.GetHashCode()`. List<T> does not override that method, so the value depends on which list instance it is, not on what the list holds. Equals uses SequenceEqual, so the equality/hash contract is broken whenever two instances hold different but element-equal lists. The fix is to walk the list and fold each element's hash into the running `hashCode * 59` combination, using 0 for null elements. This keeps the same style as the other fields and stays order-sensitive, which matches SequenceEqual. I'm not reaching for a set-style or order-independent hash, since that would not mirror SequenceEqual. The old explanatory comment goes away. The comment about a null RetainTelegrafConf and false both hashing to zero stays, because that behaviour isn't being touched. The same pattern applies to every model with list fields, such as Links, ServiceKeys and SourceTargets.

Edge cases: a null list still contributes nothing. An empty list also contributes nothing, so a null list and an empty list hash alike. That is allowed as a collision. A list of value types can skip the null check. A test should build two instances with separate but element-equal lists and assert that they are Equal and have the same hash code. It should also check that lists with the same elements in a different order are not required to hash alike.